Model objects whose Targets lists hold the same items in the same order but are separate list instances get different hash codes. This breaks the Equals/GetHashCode contract, so lookups in dictionaries and hash sets fail. The hash should depend on the list's contents.

GetHashCode starts at 41 and, when Targets is non-null, folds in Targets.GetHashCode(). That is the list's reference-based hash, and the existing comment says so. Equals probably compares the lists element by element, possibly with SequenceEqual, so two equal objects can land in different hash buckets. I considered a single combined hash of the list. Instead I will walk Targets and fold each element in with the same hashCode * 59 + part step used everywhere else. That matches how the other model types in this namespace fold their lists in, except that they map a null item to 0, keeps the arithmetic inside the existing unchecked block, and keeps the result order-sensitive, just as an element-wise Equals would be.

With this change, an empty list adds nothing and so hashes the same as a null list. That collision is acceptable. The comment must lose its reference-hash remark. A test should build two instances holding distinct but content-equal Targets lists and assert that the hash codes match. A second case should reorder the items and check that Equals and the hash still agree.